Two error-message properties in the Resources class have garbled names: PLC_ONL_IDS_DRAS_SYSALH_ERR_byte_ADDRESS and PLC_ONL_IDS_DRAS_SYSALH_ERR_stringACTER_SETTING. They break the all-uppercase naming used by their neighbours. Their lookup keys carry the same garbling, so they probably don't match the entries in the resource files and the messages may come back null. The names and keys should read BYTE_ADDRESS and CHARACTER_SETTING.

Each of these properties returns ResourceManager.GetString with a literal key equal to its own name. Both names contain a lowercase C# type word in the middle of an uppercase identifier: "byte" where BYTE belongs, and "string" where CHAR belongs, which turns CHARACTER into "stringACTER". The same pattern appears elsewhere in the project. There, "ushort" stands for WORD in OVER_WORD, the INWORDF and OUTWORDF entries and the PASSWORD entries, and "LObyte" stands for LOBYTE. Those are being put back to uppercase at the same time, so I'll handle these two the same way. The lookup is case-sensitive. A key that differs from the resource entry only by case makes the property return null, so the key literal matters as much as the property name.

I'll rename both properties and update their key literals to PLC_ONL_IDS_DRAS_SYSALH_ERR_BYTE_ADDRESS and PLC_ONL_IDS_DRAS_SYSALH_ERR_CHARACTER_SETTING. Changing only the literal would leave the odd names in the code. Changing only the name would leave the lookup pointing at the wrong key. I still need to check that every culture's resource file has entries under exactly these uppercase keys, and that every caller is updated to the new property names. A test should read each property under the neutral culture and assert that it returns a non-null string.